Several names in the game scripts are misspelled or cryptic, which makes the code harder to read and search: in GameFinal the current car's data variable is `currtData`, and elsewhere there are `DBP`, `GetGOC`, `GetClosetTarget`, `SetToPayer` and the like. Rename them to clear, correctly spelled names without changing behaviour.

In GameFinal the final screen takes the current car ID from DataManager's `GetCarByState()`. It looks up that car's `CarSeverData` through `read.GetCarSeverDataByID` and keeps it in a local named `currtData`. It then loads the CarSprite2D atlas and picks the sprite whose name matches `imgName`. The abbreviation "currt" is unclear and reads like a typo. I'll rename it to `carData`. This is a pure local rename with only two uses, so the lookup and the sprite match stay exactly the same.

The same cleanup spans other scripts. That includes `DBP`, `GetGOC`, `GetClosetTarget`, `SetToPayer`/`SetToParticipan`, `IsInvincible` as an int counter, and `BackGroundMusicPrefab` holding an AudioClip. For the public members, every caller has to change in the same step, and I still need to look for any other references. For GameFinal no test beyond compiling is really needed. A quick check that the final screen still shows the right car sprite is enough.